The mesh-to-NURBS code, and similar spots across the geometry library, is cluttered with casts that do nothing. Integers are cast to double right before being multiplied or divided by a double, or before being passed where a double is expected. Objects are cast to `object` just to compare them. These casts make the arithmetic and identity checks harder to read and suggest a subtlety that isn't there. The wanted result is the same behaviour with the noise gone: identical knot values, averages, and reference comparisons, expressed plainly.

In `IwMeshToNurbs` the knot and sample lists are built from `(double)v * 1.0` and `(double)i / 10.0`. `avgGaussK` is divided by `(double)recycArray.Size`. Base curves and radial edges are compared through `(object)` casts, for example `(object)testRadial == edgeToStart` and `(object)polyEdge.Attr().baseCurve != (object)baseCurve`. In every numeric case one operand is already a double literal or a double variable, so the int operand is promoted anyway. `v * 1.0`, `i / 10.0` and `avgGaussK /= Size` give bit-identical results without the cast. The same holds in the other files, such as the centroid and deviation averages dividing an `IwVector3d` by `points.Size`, and `Evaluate(0.1 * j)`.

I am not touching casts that actually matter. In the curve sampling, `i / (double)num` has to keep one cast, or it becomes integer division. I drop only the cast on `i`. For the vector divisions I need to check that `IwVector3d` has no `/` or `/=` overload taking an int. Without one, an int argument converts implicitly to the double overload and nothing changes.

The `(object)` removals are the riskier part. The comments say comparisons are by reference, and that must stay true. Dropping the casts is only equivalent if the types involved (the base curve type, `IwPolyEdge`, `IwSketchVertex`, the poly brep type) do not overload `==`/`!=`. I still need to confirm that for each type before I rely on it. If any of them defines value equality, I keep that comparison as it is, or use `ReferenceEquals`, instead of quietly changing what counts as the same curve or edge. The comparison of `testRadial` against `edgeToStart` also depends on what static type `edgeToStart` has, so I check that it resolves to the same operator.

No behaviour is meant to change, so existing tests should keep passing unchanged. The useful things to pin down are these. The knot list from the resampling loop should still be 0, 0.1 … 0.9, 1, and so on. A chain whose edges share one base curve object should still take the non-uniform path, while one whose edge has a different curve object should still fall back. The radial walk should still stop when it returns to the starting edge or meets an unmarked edge.